The Harmony patches that block input while the Skald panels are open have numbered names like SkaldKnowBlockInput1 and SkaldKnowBlockInput2. Nothing in the name says which method each one patches. They should be renamed so each name states which TakeInput it blocks, keeping the naming consistent across every panel.

Each Skald panel (Know, Life, Ops, Learn, Perms) carries a pair of Harmony postfix classes. One patches PlayerController.TakeInput, the other Player.TakeInput, and both force __result to false while the panel's IsOpen is true. The classes are told apart only by a trailing 1 or 2. Anyone reading a Harmony patch list or log has to open the attribute to see which target each one has. I'll rename them to ...BlockControllerInput and ...BlockPlayerInput, so the target shows in the name. Comments or doc summaries would still leave the names opaque.

The behaviour stays the same. The attribute targets, the Postfix signature and the IsOpen checks are untouched. Since Harmony finds the classes through their attributes, renaming shouldn't affect patching. I still need to search for any code that names these classes directly, for example reflection or a manual PatchAll list, before I rename them. The same rename goes into every panel file so the pattern stays uniform. A quick check that each panel still blocks input from both the controller and the player when open is enough to test it.